The royalty report prints wrong figures under some of its headers. In the summary table, the "Net Total" column shows the tax amount, not the net total. In both the summary and the detailed tables, the royalty unit price and royalty percent values appear under each other's headers. Anyone reading the report sees misleading royalty terms and totals. Each header should show its own value, with the column layout and headers unchanged. Subtotal and total rows should follow the same correction.

In the summary section, the output columns for the subtotal helper end with ProdRevenue, Tax, NetTotal, RoyaltyUnitPrice, RoyaltyPercent and RoyaltyAmount, and the cells are read by index. The inline comment already admits the problem. When DisplayFinanacialColumns is on, index 8 (Tax) goes under the "Net Total" header and index 9 (NetTotal) is never printed. The royalty cells then print index 10 and index 11, which the definitions name RoyaltyUnitPrice and RoyaltyPercent. The detailed section has the same pair at indexes 22 and 23, printed in that order, just before RoyaltyAmount at 24.

The Net Total fault is a plain off-by-one: the wrong index is read. The royalty fault is a naming fault. The values printed under the unit price and percent headers come out swapped. The cause is probably that the data arrives with percent before unit price, while the column definitions name them the other way round. The helper then labels the percent values as RoyaltyUnitPrice, and the print loop trusts those labels. I should confirm this against the query or procedure that fills these tables before I commit to it. It fits the symptom in both tables, since both declare the same reversed pair.

I could simply swap the two print calls and leave the definitions alone. That would fix the printed output, but the table would still carry wrong names. Any later lookup by column name, or any future reader of the definitions, would be misled. So I will reorder the definitions to RoyaltyPercent and then RoyaltyUnitPrice, in both the summary and the detailed lists. Then, in the print loops, I will read the unit price first and the percent second, so the header order stays as it is. For the summary that means index 11 then 10, and for the detailed table 23 then 22. Both fields are System.Decimal, so the helper's type handling does not change with the rename.

For the Net Total cell I will read index 9 in place of 8, inside the DisplayFinanacialColumns block. Tax then becomes the skipped index, not NetTotal. The comments around these cells should be rewritten to say that 9 is printed under "Net Total", that 8 is not printed, and that 10 is percent and 11 is unit price. The current comments describe the faulty behaviour and would mislead anyone reading them later. Column 6 (AvProdPrice) and the RoyaltyAmount cells at 12 and 24 stay as they are.

For edge cases: when the financial columns are turned off, the Net Total cell is not printed at all, so only the royalty swap matters there. On subtotal and total rows, NetTotal is a decimal column like Tax, so the helper probably fills it the same way. The Net Total cell on those rows should now show a summed net total, not a summed tax. Whether the helper sums percent and unit price on total rows is unchanged by this work, because only their names move.

A test should build a summary result and a detailed result with distinct, easy-to-spot values for Tax, NetTotal, RoyaltyPercent and RoyaltyUnitPrice. It should check that the "Net Total" cell shows the net total and not the tax. It should also check that the unit price and percent cells each show their own value in both tables. It should cover both settings of DisplayFinanacialColumns, so the cell count and the royalty cell positions stay correct when the financial columns are hidden.